On Android, the plugin manager's banner and interactive-ad calls do nothing today. ShowBanner, HideBanner, ShowInteractiveAd and HideInteractiveAd are empty stubs, so a game that calls them gets no small banner and no bubble ads, and EndOfAdEvent never fires for a bubble session. These calls should drive the scene's banner and bubbles. The bubbles should come from the sequence in the remote config. A session should end exactly once, either through the game's hide call or through the player's quick tap on empty screen. Without this, games cannot show these ads at all.

The platform manager's banner and interactive-ad methods are still placeholders: ShowBanner and HideBanner are empty, and ShowInteractiveAd returns false. The bubble tests never noticed because they wire everything by hand. They load icons through PMResourcesManager, give the BubblesManager a fresh ChartboostCustomAdsProvider, call InitParameters with a count of 2 and a queue of two tags, then call StartBubbles. They end a session by watching the manager's WasFinishedEvent. The banner test pokes the GUI by clicking fixed pixel coordinates. None of this passes through PluginManager, which is the only thing a game calls.

On the manager side, I make ShowBanner show ValvitixBanner's small banner when an instance exists and ads are not blocked. HideBanner hides it. ShowInteractiveAd reads the bubble sequence from the config ("count;tag;tag..."). It returns false when there is no sequence or no banner on the scene. On the first start it hands the manager the custom-ad provider, which the plugin manager now creates as its own child, and the tag queue. It also hooks the manager's WasFinishedEvent to HideInteractiveAd, so a player's tap that ends the session goes through the same path as the game's own call. Bubble icons load once the config arrives.

I could keep the tests calling InitParameters and StartBubbles directly, since the code invites it. But that would prove nothing about the new wiring. So the fixture writes a real config file with BUBBLES_SEQUENCE set to "2;default_0;default_1" into the XmlLoader directory. A session then starts through StartPluginManager and ShowInteractiveAd. The banner test calls PluginManager.ShowBanner and HideBanner, and presses GUI buttons by label rather than by coordinates. The class moves onto a shared EngineTest base, which probably does the reset each constructor did before. The assembly-wide no-parallelization attribute must live in exactly one place, so I still need to check that it does.

Taps now go through the cameras, so the scene has to be laid out the way the Unity scene holds it. Make takes a parent and sets local positions. The close button sits inside the fullscreen banner. The small banner hangs under its top-left point, which hangs under a separate TopLeft object. The screen and lights are scaled up so they don't swallow the taps.

Edge cases to pin down. HideInteractiveAd called twice must raise EndOfAdEvent only once. A long press beside the bubbles must neither end the session nor remove the bubble. A quick tap on empty screen must end the session, fire the event once, and let every bubble go. For the BubbleStarter, a tap on its corner bubble must hide the starter and hand over to the manager with a bubble at that same corner. Once that bubble is dragged away, the second bubble must come from the freed corner, and a quick tap on it must hide it. A tap on the fullscreen banner must end it like the close button does. A tap on the small banner hides it without raising the event. Picking the empty spot needs care, because bubbles drift. I choose among a few candidates the one at least 1.5 world units from every bubble.

The tests should fix the exact texture names shown (Banner_1, Banner_2, FullScreen_1), the end-event counts, and the bubble counts reached through EngineHost.Until. They should also check that a bubble let go ahead of a fast drag keeps moving and later bounces, its direction flipping on at least one axis. The existing digit-sequence, bounce and push-apart tests stay as they are apart from the new startup.